The top-three player info carries fields named num1, num2 and num3. The names read like counts or ranks, but each one holds the byte length of data1, data2 or data3. Rename them so the name states what they hold, and keep the wire format and the behaviour unchanged.

In KFZCTOP3PlayerInfo, num1, num2 and num3 are declared with Member(1, "data1"), Member(4, "data2") and Member(7, "data3"). The doc comment already says each one is the byte count of the array that follows it. MyKFBattleFieldInfo checks num1 > 0 and so on to decide whether to store data1, data2 or data3 in TopThreeInfo, or null when the field is not positive. Nothing is broken. The problem is that "num" suggests a player count or a rank, which makes this code easy to misread. I'm renaming the fields to data1Length, data2Length and data3Length and updating the comment to match.

The serializer probably keys on the Member index and the "dataN" tag, not on the C# field name, so the order and the attributes stay exactly as they are. The conditions and the null fallbacks in MyKFBattleFieldInfo keep their meaning; only the identifiers change. Other code probably still refers to num1 through num3 and needs a look. A test should decode a sample packet and check that each length is read, that a zero length still yields a null entry, and that a positive length yields the data bytes.